Cars from the alternate Mobile feed are converted without a resolved model, without fuel, gear or colour features, and without a parsed first-registration date. Because of this, a filter on make, model, first-registration year and fuel does not match them. These cars should match such filters the same way eBay Kleinanzeigen cars do.

The test for this feed currently checks only IDs, market and price against the expected XML. Its converter, AlternateMobileCarConverter, resolves the make, but it copies the model text only into Modellbeschreibung and marke_modell. It stores Kraftstoff as the raw string and writes FirstRegistration only as an MM/yy string. The filter probably needs ModelObj, the feature entries and a FirstRegistrationDate, so these cars drop out of any filter on those fields. I reuse the eBay converter's model guess, TryGetPosibleModelData, which becomes internal, rather than writing a second model matcher. I also parse the fuel with the eBay value parser and add fuel, gear and colour as features.

The test takes the first expected car. It builds a FilterContainer with Hersteller, the first word of Modell, and ErstzulassungJahr as both the from-year and the to-year. It sets the Fuels feature to the lookup fuels whose DisplayName equals Kraftstoff, then asserts that FilterManagingWorker.Matches accepts the first found car. Splitting the model on a space handles descriptions that carry a trim suffix.